The trade-form test only checks that the other party's name ("Bob") shows up when the trade window opens. It says nothing about my own gold input, so a form that opens with a stale or non-zero offer would still pass. The test should also confirm my money field starts at "0".

Right now the test connects to the local server, sends the 25/1 packet carrying I(5000), opens UI_TradeItemForm, and asserts that background/OtherSide/Label_Name reads "Bob". After that it reads the trade-limit packet and clicks Btn_Confirm with no gold and no item. Nothing checks that my side's gold field is empty before the confirm, yet the confirm is meant to send zero gold. I want to pin the initial value of background/MySide/Money_Input, a UIInput, to "0".

Rather than add a second Assert.Equal, I compare a tuple, ("Bob", "0"), against the label text and the input value together. That way one failure message shows both values, and the form-open check stays a single assert. It has to be an exact string comparison: an empty string or a formatted value would not match "0". No other code changes. The later assertions about the packets sent on confirm stay the same.